The test host's Load does not behave like a real game load. It keeps the existing item objects and only calls their OnLoad, so tests never see items recreated from the save. Load should rebuild the bought items from the save file, as the game does, so that save/load tests exercise the path players actually hit.

Right now Load runs saves.LoadModData() and then calls OnLoad on every item from Bought(). Every item object survives, along with whatever state it holds in memory, so a test can pass even when the saved data is incomplete. In the real game, loading brings items back new from the save. I'll have Load destroy each bought item's gameObject with DestroyImmediate and then call RestoreItems to rebuild them from the file. DestroyImmediate fits here because Frames(1) runs right after and must not still see the old objects. I'm not calling OnLoad on the survivors anymore, because that hides exactly the bugs this is meant to catch.

Since items are recreated, their order in the save matters. Save now writes items ordered by saveable.instanceId, which keeps the file stable across runs. Tests that keep a reference to an item across Load will now be holding a destroyed object. They need to capture the ItemId first, or look the item up again through Host.Item. The tests should check that the mod's data reattaches to the rebuilt item by id. They should also check that a click leaves no entries in HostLoop.Errors.